The PDF reports for the statement records (ifade tutanakları), and the other report forms built the same way, should print their headings in bold and their notes in italic. These style requests probably do not reach iTextSharp as intended inside the form classes, so they may come out in the wrong style or may not compile on every toolchain. The code that opens an existing PDF before replacing it must also keep working now that the shared helper for opening a document has a new name.

In this form, the fonts are built from tahoma.ttf with IDENTITY_H embedding. Some styles are written as iTextSharp.text.Font.NORMAL and iTextSharp.text.Font.BOLDITALIC. Others are written as bare Font.BOLD and Font.ITALIC. Inside a class derived from a WinForms form, the bare name Font probably binds first to the form's own Font property, a System.Drawing.Font, and not to the iTextSharp type. VB is case-insensitive, so Font.BOLD would then read that font's Bold property. That gives a Boolean instead of an iTextSharp style constant. Depending on Option Strict and the compiler, this either fails to build or silently passes a wrong style value. I should check that before I rely on it.

The fix I prefer is to fully qualify the style constants as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.ITALIC. That matches the way NORMAL and BOLDITALIC are already written in the same blocks. An import alias would also work, but it would change name resolution for every other use of Font in these files. Qualifying only the constants is local and explicit. The same pattern exists in Frm07KararLise2, Frm07KararOrta, the other part of Frm05ifadeTutanaklari, and Frm04OlayögrenciEkle, so I apply it in all of them.

The helper that opens an existing file and returns its Process is now called AçıkBelge instead of BelgeAç. Every caller that kills the process and then deletes the PDF has to use the new name. Where it is defined is probably a shared module, and that still needs a look. A test should generate one of these PDFs and check that the heading fonts are bold and the note fonts are italic. It should also check that an existing output file is still found, closed and replaced.